The UI test methods carry journey codes in their names, such as J09_J60_ or J54_J55_J56_, and several also have matching // J.. comments beside their [Fact] attributes. The codes clutter the test list and duplicate each other. They also say nothing to someone who does not know the codes. Each test should be named only by the behaviour it checks, so that names read cleanly in test output and stay accurate without keeping a code list in step.

Today the tests in this class, which check Anna's profile, guest sign-in prompts and followed users' pages, encode journey identifiers twice. The identifiers appear once as a prefix on the method name and again as a trailing comment on the [Fact] line. Some names are very long because of this. In J58_J59_J61_AFollowedUsersPage… the prefix adds nothing the descriptive part does not already say. The comment and the prefix can also drift apart: the guest test's comment lists J13, but its name carries only J09 and J60. I want to drop both forms at once and keep the descriptive sentence as the name. Keeping only the comment would leave the same upkeep problem, and a Trait would be a new mechanism nobody has asked for.

This is a rename only. The test bodies, the Steps and SignIn calls, the assertions on AnnaOnTheServer and the [Fact] attributes all stay as they are. The same cleanup has to happen in the other test classes, for example the tests about resuming the app, syslog and trackers, signing in from More, and remote-config branding, so no coded names remain anywhere. I should check that no name collides once the prefixes go. Anything that filters tests by the old J-prefixed names, such as CI filters or scripts, probably needs a look as well. No new test is needed. The existing tests should simply still be discovered and pass under their new names.